The query methods in DatabaseOperationClass that read MCU records (by unit address, by group name, by time range, by address plus time range, by sort order, the subscript lookup, and the single-record lookup by date and time) open a data reader on the shared database connection but do not reliably close it. That matters most when a query fails partway or stops reading early. A leftover open reader can make the next query on that connection fail. Every one of these methods should release its reader however it exits, with no change to what it returns.

Each of these methods builds a MySqlCommand against the shared DatabaseConnection, binds its parameters, and calls ExecuteReader inside a try block. The reader is a local declared inside that try. The catch takes MySqlException, writes it through printfDatabaseErrorDiary, and in most methods resets queryNumber to 0. In the subscript method it only logs. Because the reader is scoped to the try, nothing outside it can close the reader, and nothing guarantees it is closed on every way out of the method.

The paths I worry about are real ones. If Read or a field access throws partway through, control jumps to the catch with the reader still open. The subscript method breaks out of its loop at the first match, and the single-record lookup reads only one row with an if. Both can leave unread rows on the reader. With the MySQL connector, a connection probably allows only one open reader at a time. A reader left open would then make the next command on DatabaseConnection fail, which would show up as an unrelated query erroring after an earlier one went wrong or stopped early.

My fix is the same in all eight methods. I declare the reader as null before the try, assign it from ExecuteReader inside the try, and close it in a finally block when it is not null. I did think about wrapping the body in a using block instead. But the existing code puts the declaration inside the try and relies on that try and catch for logging. Lifting the variable out and adding a finally keeps each method's shape and its error handling exactly as they are, and it reads the same across all eight copies. The null check matters because ExecuteReader can itself throw before anything is assigned.

Some edge cases need care. When ExecuteReader fails, the reader stays null and the finally does nothing. When a MySqlException is raised mid-read, the catch still runs first, so queryNumber still drops to 0, and rows already appended to the caller's list stay there, as the comments describe. Then the finally closes the reader. An exception that is not a MySqlException still isn't caught and still propagates, but the finally now closes the reader on the way out. For the early-exit cases, Close should consume or discard the remaining rows so the connection is usable again. Return values are untouched: queryNumber and subscript are computed exactly as before, and the return still sits after the try.

Nothing outside these methods needs to change. Their signatures and results stay the same. I will still look over the rest of the partial class for any other ExecuteReader call that follows the same pattern, since the class is split across files. Any such call should get the same treatment so the connection is not left blocked from somewhere else.

A test should pin down that the connection stays usable after each exit path. Run the subscript method on an address with several rows, so it stops at the first match, and then run a full query on the same connection. The second query should succeed. Do the same after the single-record lookup when more than one row matches. Also force a failure during reading and confirm that the next query works, that the failing call returns 0, and that the caller's list still holds the rows read before the error. Finally, check that normal calls return the same counts and data as before.